Several local names in the Word add-in helpers say something other than what the variables hold, which makes the code hard to follow and easy to misread. The worst case is the flag in the output-file naming loop, whose name suggests the opposite of what it tracks. Another is the set of locals passed to Word's Documents.Open, whose names do not match the parameters they fill. There are also typos and casts where plain literals would do. I want these helpers to read clearly and truthfully, with exactly the same behaviour as today.

This is a readability pass, and every change has to leave behaviour exactly as it is. The version check compares the parsed Application.Version against values written as (decimal)16.0 and (decimal)15.0. These casts turn double constants into decimals. The values are exact, so writing 16.0m and 15.0m gives the same thresholds. It reads as what it is, and the mapping stays put: 16 or above is V2016OrAbove, and from 15 up to but not including 16 is V2013.

The label generator counts the controls of the same type in tplConfig into exitingCcCount, which is a typo for "existing". The rich-text branch of the content-control switch stores its control in ccEmbedded, even though it calls AddRichTextContentControl. In the Flat OPC export, the converted package stream is called umf, and its meaning is unclear. I'll rename these to existingCcCount, ccRichText and packageStream. The label format, the Title and LockContents assignments, and the seek-then-copy logic all stay the same.

The file-path loop is the real trap. fileExists starts as true, is set to false only when deleting an existing file throws, and the loop repeats while !fileExists. So the flag actually means "this path can be used". Reading it as "the file exists" gets the loop backwards. I'll call it pathIsFree. iAppender becomes suffixNumber, and appendix, which holds the whole candidate base name, becomes candidateName. The suffix is still built from the original filename as "{0}({1})" with the invariant culture. That keeps the existing rule of "report(1)", then "report(2)", never "report(1)(2)", and the first try still uses the unsuffixed name.

The Documents.Open locals were named after the wrong things. saveChangesMissing sits in the ConfirmConversions slot, fileMissing holds false in the AddToRecentFiles slot, and wordRevertUseTemplate holds true in the Revert slot. Past that, names like openForWordMatch and openTransactionMissing have no link to Word's parameters. I'll rename every local after its positional parameter. In order these are FileName, ConfirmConversions, ReadOnly, AddToRecentFiles, PasswordDocument, PasswordTemplate, Revert, WritePasswordDocument, WritePasswordTemplate, Format, Encoding, Visible, OpenAndRepair, DocumentDirection, NoEncodingDialog and XMLTransform. The risk here is moving a value by accident. The argument count must stay at sixteen. Position one must still be filePath, position three asReadonly, position four false and position seven true, and every other slot must still be Missing.Value. The existing comment about ReadOnly, AddToRecentFiles and Revert then lines up with the names. I considered switching to named arguments instead, but keeping the ref-positional form with honest names is the smallest change that cannot shift a value.

The same cleanup covers some small spots nearby. In the path-panel setter and the template-validating handler, a throwaway local can be inlined. In the test-template save path, a nullable chain can be written in one expression. In the tree builder, a node misleadingly called children should be treated as the node it is, and parentCC in PopulateChildren becomes parentNode. In the image panel, lockH is computed from LockW and the other way round. I'll swap the names and the uses together so that the Checked state and the index chosen stay the same.

There is no new logic to test, so the useful tests pin down what must not move. The version mapping for "16.0", "15.0" and "12.0" should be covered. With two existing Image controls, the first label should be "Image3". After one failed delete the next candidate should be "report(1)", and after two it should be "report(2)". If Documents.Open can be mocked, the ReadOnly, AddToRecentFiles and Revert arguments should reach it in the right positions.